During a race, a car's trigger that touches something that is not a car, such as the circuit's Start box or the pit-entry box, throws an exception. The race still reaches the result screen, so the error goes unnoticed. Races should run their laps without logging any exception.

In CarTrigger, once the race is STARTED, the handler looks up the other ManagerialCar with GetComponentInParent. It then reads other.isPlayerCar for the "battle needs at least one player car" check before testing other for null. When the collider belongs to a track box rather than a car, other is null, so that check throws whenever this car is not a player car. The `if (other != null)` guard already exists just below. The cleanest fix is to move the player-car check inside that guard, not to add a second null test in front of it. A non-car collider then skips the battle logic entirely, and two AI cars still reset the bagare as before.

The existing race test reaches RaceResult either way, so it cannot catch this. I'll redirect Console.Error to a StringWriter while waiting for the result screen, then restore it. I'll assert that the captured text contains no "Exception", since logged errors probably reach stderr in this harness. The pit-stop and tyre assertions stay as they are.